When a rendering steps group starts, its first child is not handled like any other step. If that first child is disabled it can still run, and if it is itself a group it is probably not entered the way nested groups elsewhere are. A group's first child should get the same treatment as every later step, so nested and partly disabled step lists render as set up.

In the step loop in RenderScenePrivate, entering a RenderingStepsGroup pushes the group and sets currentRenderingStep to renderingStepGroup.Children.FirstRenderingStep. Today only a null first step triggers `continue`, so the next iteration pops the empty group. A non-null first child falls through to the code after that block. That code probably runs the step directly, skipping the enabled check and the group-entry branch that the top of the loop applies to every other step. This is why a disabled first child runs and a nested group in first position is not entered.

I could copy the IsEnabled and group checks into the fall-through path, but that duplicates the loop's own logic and would need to repeat for every nesting level. The simpler fix is to always `continue` after picking the first child, so the next iteration treats it like any other step. The empty-group case still works because a null current step is popped as before. I will reword the comment to describe all three cases. The test nests an inner group, whose first child is disabled, as the first child of an outer group, and expects exactly "innerStep" then "outerStep". It calls RenderScenePrivate through reflection, because RenderScene needs a created device first.